Settings can report itself ready before the loaded values are actually in place. While a background load is running, IsReady turns true as soon as the file read completes, and FinishLoading sets the loaded flag before it fills the dictionary. In both gaps, Get can return defaults and Set writes can be overwritten by the file's contents. IsReady should turn true only once the file's values are in the dictionary, and this should hold when another thread is polling.

Right now IsReady returns true if _isLoaded is set, if there is no promise, or if _loadPromise.IsDone. The IsDone case only means the read finished. FinishLoading may not have replaced the dictionary contents yet, and in that window Get and Set don't log anything, so early reads quietly get defaults. Also, FinishLoading sets _isLoaded = true before it parses and copies the values. Any reader that sees the flag during that copy gets a dictionary that is only partly filled, and its writes can be wiped by the replace. I'll drop the IsDone check so readiness depends only on FinishLoading having run. I'll also move the _isLoaded assignment to after the dictionary work, just before _loadPromise is cleared.

Since the background load probably finishes on another thread, I'll mark _isLoaded volatile so the write becomes visible in order after the dictionary writes. A lock would be heavier than this single flag needs. The exception handling around parsing remains, so a failed parse or an unsuccessful read still ends with the flag set and the promise cleared. The header comment and the IsReady doc need updating to describe the new order. A test should check that IsReady stays false after the promise is done but before FinishLoading runs, and becomes true only once the values from the file can be read through Get.